When the workbench records an exception to the error-tracking database, it should write to the same SQL Server the dealer has configured in NorleRio.xml. Today the error-tracking component keeps its own server setting and never learns that value, so logging can go to the wrong server or fail. On a first start the server is only entered during start-up, so the value current at logging time must be used. Reporting an error should also read naturally from any form, including the new dealer-setup screen, as a call on the caught exception.

HandleException in modComm first checks whether the exception text mentions the MessageBroker fault. Then, in two separate try blocks, it builds a LornerenException and passes it to ErrorTrackingManager.InsertException. That manager comes from the AllaVik error-handling library, which probably resolves its server through its own AllaVik.Configuration.ConfigManager.Settings.ServerName. Nothing in the workbench ever sets that value. The workbench's own server name lives in NorleRio.Configuration.ConfigManager.Settings.ServerName, read from NorleRio.xml, so the two configurations drift apart.

I could copy the server name across once during start-up, but that breaks down in two ways. On a first start the settings have no server yet; the Settings class documents ServerName as null until it is set or read. The dealer then enters one in the setup dialog and saves it, while start-up is still running. An exception can also be raised before any start-up hook has a chance to run. So I will copy NorleRio's ServerName into the AllaVik settings immediately before each InsertException call, inside the existing try blocks. That way the insert always uses the current value, and any failure in the assignment stays inside the error handling that is already there. It is the same line in both places, which matches the two insert paths.

I also want callers to write exception.HandleException("…"), as the new dealer-info form does. That means making modComm a static class and marking the Exception parameter with this. I am doing the same for CheckPassword on string, which is cheap once the class is static. Existing calls of the form modComm.HandleException(ex, …) keep compiling. Making the class static requires every member to be static, and nothing may instantiate modComm. I still need to check the rest of the class and the callers for both of those.

While I am in the file I will tidy the usings. I will drop UltraWinEditors, UltraWinTree and NorleRio.PwbCalls, which look unused here, and add AllaVik.ErrorHandling for ErrorTrackingManager. The compiler will tell me if any of the removed namespaces is still needed. I will also shorten NorleRio.CacheManager.PasswordType to CacheManager.PasswordType in CheckPassword, PasswordRequired and InsertPassword. From inside NorleRio.Common that name resolves through the enclosing NorleRio namespace, unless some type called CacheManager exists in NorleRio.Common or is pulled in by a using. That still needs a look.

There are edge cases. If ServerName is still null when something throws, for example before the dealer has entered a server, the AllaVik setting becomes null and the insert probably fails. That failure stays within the existing try. The MessageBroker branch runs before the inserts, so whatever it does for that case happens before either assignment. The ServerName property in the AllaVik settings must be writable for this to work, which I should confirm against that library.

For tests, the start-up fixture should cover two paths. In the first, a saved server and dealer lead straight to the main form, and the settings file written on exit is still readable by the launcher. In the second, an empty server and parts code make start-up ask for them and then add the dealer. For this file, the behaviour worth pinning is that after the workbench's ServerName changes, a handled exception goes to error tracking with the AllaVik ServerName equal to the new value. A second check should confirm that HandleException and CheckPassword can be called in extension form.